Restarting or moving on from the end-of-round panel can leave the saved coin balance wrong, and the game keeps its own stale copy of the record totals. Saving should only refresh the ranking, so the coin and record values other parts of the game save are kept.

Right now Load reads "totalTime", "totalRecord" and "coin" from PlayerPrefs into timerecord, record and coin when the scene starts. Save, called before Reset on the end-of-round path, runs rnkcontroll.update_user(), writes coin back to "coin" and flushes. That coin value is a snapshot from Load. If anything else changes the saved coin balance during play, such as spending or earning, Save probably overwrites it with the old number. The record fields are likewise copies that may no longer match what is saved, since other scripts probably keep "totalRecord" up to date themselves.

So I'll stop Save from writing "coin" and keep the ranking update and the flush. Load will no longer fill timerecord and record. I still need to check every use of timerecord, record and coin here, so nothing reads an unset value or expects GameScript to own these keys. The comment saying Save stores coins must change as well. A test should show that a coin balance changed by another script during a round is kept after the panel restart, and that "totalRecord" matches the points scored.